The Google sign-in redirect scheme placeholder is uppercase with underscores. That is not a valid lowercase URI scheme, so the redirect URI may fail to parse and Android may never route the redirect back to the app. The placeholder should be valid, and every place that uses it should agree.

The interceptor activity's IntentFilter registers DataSchemes as "com.googleusercontent.apps.YOUR_GOOGLE_CLIENT_ID" with DataPath "/oauth2redirect". The OAuth setup passes the same scheme into new System.Uri(...) as the redirect URI. URI schemes allow only letters, digits, "+", "-" and ".", so the underscores are probably rejected or mishandled when the Uri is built. Android also matches intent-filter schemes case-sensitively and expects them in lowercase, so an uppercase scheme probably never matches an incoming redirect. I'm switching the placeholder to the lowercase, hyphenated "your-google-client-id" form. Changing only the case would still leave the underscores.

The scheme string has to be identical in the IntentFilter and in the redirect Uri, so both change together. The client ID argument "YOUR_GOOGLE_CLIENT_ID.apps.googleusercontent.com" is not a scheme and stays as it is. Other platforms' URL-scheme registrations may repeat the old value and still need a look. A test should check that constructing the redirect Uri does not throw, and that its Scheme equals the registered DataSchemes entry exactly.